Several booking handlers take a parameter named only `arg`, so it is unclear what the value is: a booking to cancel, a linked booking to show, or a booking to open. The names should say what the handlers receive, with no change in behaviour, so the code is easier to read.

In BookingViewModel, CancelCommandAsync takes an int called arg and passes it to dataManagementService.CancelBookingAsync. LinkedBookingCommandAsync takes an int also called arg, assigns it to Id and reloads with GetCommandAsync(false). Both values are booking identifiers, but the name hides that. I'll rename them to bookingId and linkedBookingId. I prefer linkedBookingId for the second one because it separates the incoming value from the Id property it replaces. This is a pure rename of private method parameters, so the signatures still match whatever command wrappers bind them and callers are unaffected.

The same vague naming exists elsewhere. MyBookingsViewModel's SelectedItemCommandAsync has an arg that becomes the "Id" navigation key, so it becomes bookingId. Its local day actually holds a date span, so it becomes span. A PascalCase local JourneyId in the bookings view holds a JourneyPatternId, so it becomes journeyPatternId. No behaviour changes, so existing tests only need to keep passing.